The two-choice select panel keeps its own copy of the Dialog panel's show/hide behaviour: the saved visibility flag, positioning over the current place, and locking and unlocking area changes. The two copies can drift apart, and code that handles panels has to treat the select panel as a separate special case next to dialogs. The select panel should be a kind of Dialog and share that behaviour. Saved visibility under the existing flag key must keep working, and its two labelled buttons must still each start their own chat.

Right now SelectPanel2taku is a plain MonoBehaviour with its own keyVisible. SetKey derives the key from Utils.CreateFlagKey plus "_Visible", seeds the flag from activeSelf when needed, and then calls its own VisibleOn or VisibleOff. Those methods move the panel to -GetPlaceContentXpos, lock or unlock area changes, set the flag, and toggle the GameObject. This is the logic the class comment says it was "modelled on Dialog". I want to derive from Dialog and drop the duplicate, so that keyVisible and the show/hide/sync path probably come from the base class.

SetKey still has to fill in what Dialog expects. I compute the base key once, then set keyVisible to key+"_Visible", which is unchanged so existing saves still match, and keyDone to key+"_Done". Dialog probably reads keyDone, so it must not be left empty. In place of the if/else I call the base sync method, which is spelled SyncVsible. I need to check that this method is reachable from the subclass and matches the removed branching, including unlocking only when the flag was already set. OnClickButton1 and OnClickButton2 still hide the panel and start their chats. They should now resolve to the inherited VisibleOff, which is worth confirming.

The scene builder needs changes too. Because a SelectPanel2taku now passes typeof(Dialog).IsAssignableFrom, the separate panel check for it goes away. Its wiring has to be tested before the Dialog branch, or the panel would also get a title and Yes/No buttons. A test should build a scene and check that the select panel starts inactive and has only Button1 and Button2. Showing it should lock area changes, and clicking a button should hide it, unlock area changes, and start the right chat.